When HawkEye RT fills a work curve from the store's trajectory, the stations it adds carry no running number, so their Count is not set. Stations added this way should be numbered in order, 1, 2, 3 and so on, and keep counting as later reads append stations. This should match how stations are numbered elsewhere, so displays and reports that rely on the station number stay correct.

Today, both the Surcon server path (NAV_SurconServer) and the LT_Viewer trajectory path build a new Surveys.Survey from MD, Inc and Azm when a station lies beyond lastMD. Neither sets Count. If a station's MD matches the last one, its Inc and Azm are updated in place, and stations below lastMD are skipped. The fix is to set Count to C.Count + 1 as each station is appended, so the number follows the curve's position. This covers both the first fill and any later append. I could renumber the whole collection after each read instead, but setting the number as each station is added keeps the existing ones untouched. An in-place update keeps its number, which is the behaviour I want.

For the test, RetrievedCurveTakesTheStoresTrajectory already adds station S3 at 2100 ft and reads again. I'll assert that the four stations' Counts are 1 through 4, which pins both the initial fill and the appended station.